Game details page has three glitches. When the store returns its description in another language as a fallback, that text replaces an existing Portuguese (pt-BR) summary. Late progress reports from a finished install can overwrite the final status. The byte transfer label stays visible after an install stops. Each makes the page show stale or wrong information, so all three need fixing.

Today, whenever the localized description request yields non-empty text, the page applies it through `_metadataOverlay.Apply`, whatever language it is in. The store probably falls back to another language when it has no pt-BR text, so a good summary gets overwritten with foreign text. I'll keep applying pt-BR text unconditionally, comparing via `NormalizeLanguage(localized.Language)`. Other languages apply only when the currently resolved summary, `_metadataOverlay.Resolve(_game).Metadata.Summary`, is null or whitespace. That way the fallback still fills an empty page but never displaces real content. A test should cover both paths: a non-pt-BR result with an existing summary leaves it alone, and the same result with a blank summary fills it.

The first install problem comes from `Progress<T>`. It posts callbacks through the synchronization context, so reports queued before the install ends can run afterward. Today they call `item.Update` and reset the stage and percent to an in-flight value. I'll make the callback return early when `item.IsActive` is false. Separately, the refresh code sets status and panel labels from the item but never clears `InstallTransferLabel`. Byte counts only come from an install this page drives, so once the item is not active I'll null the label there. Tests should check that a report delivered after completion leaves the final state untouched, and that the transfer label is gone once the install pauses or completes.